Compacting the storage database from the hub with QUERY_DB / COMPACT_DB does not actually compact it on machines without the JRO COM engine registered. The per-file compaction fails, so the system falls back to restoring the file from its newest backup, and anything written since that backup is silently lost. Compaction should keep every row, shrink the file, and leave no temporary file behind. Restoring from backup should happen only when the file cannot be opened at all. Tests should cover both outcomes, not treat the data loss as normal.

Today CompactDB builds its engine with Activator.CreateInstance(Type.GetTypeFromProgID("JRO.JetEngine")). When that ProgID is not registered, GetTypeFromProgID returns null and the call throws. The failure is caught, CompactDB reports an error, and the hub goes down the repair path, which copies the newest backup over the live file. The existing test, CompactionFallsBackToRepair, takes this as given. Its comment says per-file compaction cannot run here. It then checks that a row present only in the backup shows up afterwards. That test passes because of data loss.

My fix is in CompactDB itself. When the ProgID lookup returns null, I fall back to the managed typeof(JRO.JetEngine) so the same compaction into "<path>Temp" and the swap still happen. I could try to make the repair path smarter, but that leaves the real problem in place. The cleanup in finally also needs care. ReleaseComObject throws on an object that is not a COM wrapper, so I release only when Marshal.IsComObject(jro) is true. I also need to update the doc comment on CompactDB.

The test needs a real live file at system/MS_STORAGE.mdb and a backup taken from it. The backup gets row 7. After the backup, the live file gets row 8, plus a roughly 1 MB row 9 that is then deleted so there are free pages to reclaim. The size is recorded before compaction. After compaction, the test checks that row 8 is still there, that row 7 is absent (COUNT(*) comes back as a long, so compare with 0L), that the file is smaller, and that no "Temp" file is left next to it. A second step overwrites the live file with plain text and compacts again. That must still succeed and restore the backup, which pins down that repair still applies to files that cannot be opened. The test inserts with @p0/@p1 parameters, so I need to check whether DBInstall.Sql accepts parameter values and extend it if it does not.

One thing to watch is the "CompactAccessDB OK" log in finally. It still reports OK even on failure. I am leaving that message alone in this change.